When orders are deleted, the Kaufartikel cleanup and the order lookup run on the raw combined list of order and section IDs. The steps before them filter this list first. These two steps should apply the same filtering, so they do not touch orders the other steps exclude.

At present the deletion sequence calls DeleteStammdaten with aufträgeUndAbschnitteIds. It then builds the deferred aufträge query through GetAufträge on that same unfiltered list and passes the list straight to DeleteKaufartikel. The comment says outright that this step "uses the combined list directly without filtering it again", while the steps above filter it. Because the aufträge query is deferred, RemoveHauptauftragBeiUnteraufträgen and everything after it also work on the unfiltered set. The mismatch spreads beyond the Kaufartikel step.

I'll call GetFilteredAufträge once and keep the result in a local array. GetAufträge and DeleteKaufartikel both get that array, so filtering happens one time and every later step sees the same materialised set of IDs. Filtering inside each callee would duplicate work and could drift apart. The deferred query must still come before DeleteAufträge. The comment needs updating to match. A test should include an ID that the filter removes and check that its Kaufartikel and its Hauptauftrag link stay untouched.